In the configuration export loop, the loop variable is named `fileName1`, right next to a `fileName` local that can be rewritten. The two are easy to confuse. That matters because the dictionary key has to stay the listed name while the content lookup uses the substituted one. Rename the variable so the difference is obvious, with no change in behaviour.

For each entry in `filenames`, the loop copies the name into a local `fileName`. If the entry equals `_UmasDisplayName`, that local is replaced with `_UmasDisplayNameForPM` formatted with the configuration id. The possibly replaced name is passed to `configModel.GetFileContent`, but `cw.ConfigFiles` is keyed on the original loop variable. This split is deliberate: the stored key must be the generic listed name, while the read must target the per-configuration name. With the loop variable called `fileName1`, a later edit could easily "fix" the key to `fileName` and change what ends up in the structure.

I am renaming the loop variable to `listedFileName` and updating its two uses, the initial copy and the `ConfigFiles.Add` key. I am not restructuring the substitution, because behaviour must stay identical. Nothing outside this loop changes. A test should confirm that the UMAS display entry is still stored under `_UmasDisplayName` while its content comes from the formatted per-configuration name.